The HD art scale factor of 4 is hardcoded separately in ConvertHd and in HdForFrame in IndexedSpriteConverter. If the HD density ever changes, these two copies can drift from each other and from the HD art definition. The converter should take the density from one authoritative place.

Both ConvertHd and HdForFrame declare a local constant equal to 4. ConvertHd uses it to fit the source to 512 times that factor and to derive the classic frame by downsampling. HdForFrame multiplies the frame's width and height by it to get the HD target size. The two are meant to agree with each other and with whatever density CustomAssetPack.HdArt assumes, but nothing ties them together. A mismatch would quietly produce HD art at the wrong size relative to its classic frame.

The HdArt type describes the HD data, so it is the natural owner of the value. I'll reference a Density constant on it from both methods instead of adding another converter-local constant that could still drift. I need to confirm that HdArt exposes Density as a const, since the locals are declared const. The comment in ConvertHd still says "4x", so it will read wrong if the density changes. A test should check that ConvertHd's HD output and HdForFrame's target size both equal the frame dimensions times the density.